Putting a minion straight onto a board slot for a test is a small, common setup step, but today only the AI tests have a helper for it, kept private in their own class. Other test classes, such as the card tests, repeat the raw spawn-from-deck-and-attach-to-slot sequence inline. That makes the setup harder to read and easy to get subtly different between files. I want one shared way to place a named card from its owner's deck into a given slot that every test class can use. The AI tests must keep behaving exactly as they do now.

Right now the AI test class has a private static PutMinion(owner, card_name, slot_index). It asks the owner's deck to SpawnSpecificCard, casts the result to BoardCard, attaches it to the slot at that index on the owner's board cards, and returns it. The AI tests call it in several places: once to get the user minion that the AI's first turn should target, and several times to build board states for the condition-table test and the placement/target rule test. The card tests need the same thing for an enemy deathrattle minion, but they cannot reach a private member of another test class, so they write the spawn-and-attach chain out by hand in one long line.

The cleanest fix is to move the helper into the shared static HostRun class, next to Slot and PathOf, which already hold cross-test utilities. I prefer that to making it public on the AI test class. Having one test class depend on another is an odd coupling, and HostRun is already where tests go for board paths and lookups. I keep the body and the comment the same, so the deck that spawns the card and the slot it lands in don't change. The returned BoardCard stays too, because the first AI test keeps a reference to the user minion.

Every call in the AI tests becomes HostRun.PutMinion with the same arguments. That includes the calls mixed in with the LockSlotState setup on user slot 3, and they keep their order. The inline chain in the card tests becomes HostRun.PutMinion(PLAYER_TYPE.AI, "card_005", 2), which does the same thing. I should search for any other copies of the spawn-and-attach pattern in the test folder and replace them as well.

This is a pure refactor, so nothing new needs testing. The existing tests are the check: the AI first-turn test, the condition-table test, the rule-slot test, and the card test that counts the enemy's hand size after the deathrattle should all pass unchanged. If any of them fails, the shared helper does something different from the old inline code.